The pair-finding game logic is hard to read and maintain. Many locals carry meaningless names such as num, text, obj, component, gameObject and gameObject2. Some of them even shadow the component's own gameObject property, so a reader cannot easily tell which object a line touches. There are also redundant hops like calling .gameObject on something that is already a GameObject, plus awkward negated null checks. I want this class to read clearly, with names that say what each value is, and with exactly the same game behaviour as today: same selection, activation, scoring and text panel results.

Today the class works, but its locals tell me almost nothing. In initCacher, the object found as "Items" is called gameObject and its parent is gameObject2. In AddSelectedItemsToTextPanel, the panel worker is component and the item name is text. GetSelectedItemCount and ActivateSelectedItems both count or loop with num and hold the current entry in gameObject. The tap-penalty code calls the end screen obj, and the selection loop counts picks in num. A local called gameObject inside a MonoBehaviour shadows the inherited gameObject property. That is the main trap: someone editing one of these methods later could easily think they are touching the game logic's own object.

The need is purely readability, so I rename each local after its role. The "Items" lookup becomes items and its parent becomes areaObject. The panel worker becomes textPanelWorker and the name becomes itemName. The counter in GetSelectedItemCount becomes selectedItemCount, and the loop index in ActivateSelectedItems becomes i. List entries become item, the end screen becomes endScreen, and the selection counter becomes selectedCount. I keep the existing comments. They explain the non-obvious parts: the backwards walk, the shared list reference, and the index not advancing after activation.

A few small simplifications come along because they are clearly equivalent. selectedItems holds GameObjects, and GameObject.gameObject returns the object itself. So item.gameObject.name becomes item.name, and selectedItems[i].gameObject.GetComponent becomes selectedItems[i].GetComponent. The needItems loop's !(gameObject == null) becomes item != null. Unity overloads both == and != on UnityEngine.Object, so destroyed objects still compare as null either way. In InitGameLogicFind, the single-use TextPanelWorker local in the early-return branch collapses into one chained call.

I considered going further, for example merging GetSelectedItemCount and ActivateSelectedItems, or changing the reused index in AddSelectedItemsToTextPanel. Either would change control flow in code whose correctness depends on subtle ordering. ActivateSelectedItems removes entries while iterating backwards, and the do-while relies on that removal to make progress. I leave the structure alone and touch only names and the trivially equivalent expressions. That way the change can be checked line by line for behavioural identity.

Edge cases to watch are exactly the spots where I changed an expression rather than a name. Null entries in selectedItems must still be skipped, and both counting and activation keep the null check before reading the name. Dropping .gameObject must not change which object GetComponent runs on, and it does not. In the selection loop, the condition selectedCount >= maxItems * 2 keeps the same bound. In the penalty block, endScreen's null and activeSelf checks keep the same order, so the short-circuit still protects the dereference. Nothing outside this file should depend on these locals. Everything renamed is method-local, so no other code needs to change, though a quick project build would confirm that.

A test should pin down that behaviour is identical. Given a set of items where several copies share one name, the panel should receive one word with the right count. Every copy should become interactable with blocksRaycasts on and ignoreParentGroups off, and should move from selectedItems to activeItems. Null entries in selectedItems should be ignored by both counting and activation. When the tap limit is reached with the score dialog open, countPress should reset to zero without a penalty. Selection should never add more than maxItems * 2 items and should not duplicate entries already selected.